Every MedicationRequest sent to the SATUSEHAT exchange carries the same hard-coded prescription and prescription-item identifier values. Different cases therefore cannot be told apart, and the exchange may collide or overwrite them. The identifiers should instead come from the case being submitted. The full request body, including patient and practitioner names, is also printed to standard output on every call. That printing should stop.

The method builds a JObject request body for the medication request. Its two identifier entries, under the prescription and prescription-item systems for the organization, use the literal values "123456788" and "123456788-1". The comment above the body lists those identifiers among the fixed literals, next to the dose and the outpatient category. Since the values never change, every case submits the same prescription number. The obvious per-case key is caseId, which the method already uses to look up the stored drug log. So I'll use caseId for the prescription identifier and caseId plus "-1" for the item. That keeps the existing pattern of a parent id and its first item. I'll update the comment so the identifiers are listed with the values that vary per case.

The Console.WriteLine of requestBody sends personal names to stdout on every call. It is plain debug output, so I'll delete it rather than move it to a logger. Serialization with CamelCaseSetting stays as it is.

I should check what caseId looks like. If it can be null or empty, the identifier value would be blank, and a guard may be needed. A test should check that both identifier values match the case id and the case id plus "-1", and that nothing is written to the console.